Firmware updates over the radio link fail silently. When the peer does not acknowledge a bootloader packet, the transfer keeps sending and the update can look finished while the device never got the image. The AT command frame that sets the network ID also declares a payload length of zero, so the radio probably ignores it. Flushing the receive buffer can also clash with incoming data. Missing ACKs should stop the update and report it as failed, the ID frame should be valid, and flushing should be reliable.

WriteBootLoaderPackets sends the image in chunks of at most 96 bytes. Before every chunk after the first it calls WaitForAck, but it ignores the result. WaitForAck consumes one byte and returns whether it equals COMMAND_ACK, so a NAK or a stray byte still lets the next chunk go out. I want anything other than an ACK to end the transfer by throwing an IOException ("No ACK from peer!"). Retrying here is a poor fit because WaitForAck has already used up the byte, and resending could leave the bootloader out of step.

A throw only helps if the caller reports it. The firmware update runs in a BackgroundWorker, and DoWork exceptions surface only in RunWorkerCompleted. So the main window needs a completed handler that raises telemetryInterface_FirmwareUpdateComplete with Result false and the exception message. I also need to drop the stale doc remark that the ACK result goes unchecked.

The AT command frame that sets the ID writes 0x00 as its length low byte. Its payload is frame type, frame ID, the two letters "I" and "D", and the two ID bytes, which is six bytes, so the low byte should be 0x06. The checksum should still be checked against that same span. Flush sleeps, then clears BufferList and resets bufferPointer without a lock. If the receive path probably locks on this while it appends, clearing under the same lock stops the pointer and list from getting out of step. The sleep can stay outside the lock so receiving is not blocked for that second. A test should feed a non-ACK byte after the first chunk and expect an IOException before any further chunk is written.